The file and folder listing helpers give wrong results for two of their three result styles. RelativePath listings come back as full paths rather than paths relative to the starting folder. NameOnly recursive listings go into the wrong folders after the first level. Folder separators are also hard-coded as backslashes, so the listings break on systems that use a different separator. A recursive folder listing can also go wrong when the starting path has no trailing separator. Each style should return what its name promises, on any platform, with or without a trailing separator on the starting folder.

The single-folder listers decide between name-relative and full-path output with `relative = style == FileFolderListResult.NameOnly`. The comment says this outright: only NameOnly uses the prefix, and every other style gets full paths. That means RelativePath drops into the full-path branch. The RelativePath recursion already builds the prefix folder by folder, but that prefix is never used. The simplest fix is to treat everything except FullPath as relative. I'll flip the test to `style != FileFolderListResult.FullPath` in both the file lister and the directory lister. RelativePath then emits `prefix + name`. At the top level the prefix is empty, so NameOnly still gets bare names.

The NameOnly recursion has its own bug. In GetFileListAll and GetDirectoryListAll, the non-RelativePath branch passes each entry straight back in as the folder to recurse into. For FullPath that works, because the entries are full paths. For NameOnly the entries are bare names like "sub". The recursion would then resolve them against the process's current directory, not the folder being walked. I considered giving NameOnly its own branch, but the only difference is the folder argument. So the call keeps its shape and picks `folder + it + separator` for NameOnly and `it` for FullPath. NameOnly keeps its flat output, with no prefix.

Every place that joins paths with a literal backslash should use `Path.DirectorySeparatorChar` instead. That covers the RelativePath recursion, which extends both the folder and the prefix, and the FullPath suffix on directory entries. Otherwise the listings produce mixed separators off Windows. GetDirectoryListAll also has a gap. When the path has no pattern it uses the path as-is for `current`, but the recursion later builds child paths with `folder + it`. Without a trailing separator, that glues the names together. Wrapping it in YenSuffix, which is already used for the current-directory default and probably guarantees a trailing separator, fixes this. I still need to check how the pattern-splitting branch forms its folder, so that both entry shapes agree.

Tests should build a small temporary tree with a couple of files at the root, a subfolder with a file, and a nested subfolder with a file. They should check all three styles for both the single-level and recursive file and directory listings. Each case should run with the root given both with and without a trailing separator. The expected values use the platform separator. NameOnly recursive file listing should give bare names from every level, and RelativePath should give "sub/…" style paths. Pattern filtering with multiple semicolon-separated patterns, and an empty path, are worth covering too.